In the group-state helper in the M1Helper namespace, the local that holds the unmanaged buffer for the list view group is misspelled as `unmanagedMemor`. The typo makes the code look careless and is slightly harder to read and search for. Please spell it correctly everywhere it is used in that method. The method should behave exactly as it does today; this is a readability fix only.

The method fills a group structure `grp` with the requested `State` and a `State` mask. It allocates an unmanaged block of `grp.CbSize` bytes with `Marshal.AllocHGlobal` and copies the structure into it with `Marshal.StructureToPtr`. It then sends `ListViewMessages.SetGroupInfo` to the list view handle, keyed by `grpID.Value` when that has a value and by `idx` otherwise. Finally it releases the block with `Marshal.FreeHGlobal` and refreshes the list view. The pointer that carries the block through all of this is named `unmanagedMemor`, which is clearly a truncated `unmanagedMemory`.

The fix is to rename that local to `unmanagedMemory` at its declaration and at every use: the `StructureToPtr` call, the `SendMessage` calls in both branches, and the `FreeHGlobal` call. A partial rename would not compile, so every occurrence has to change together. The variable is local to this method, so nothing outside it refers to the name and no other file needs to change. The allocation, the messages sent and the order of the calls all stay as they are. No new test is needed because behavior does not change. A clean build, plus a quick check that collapsing or expanding a group still updates its state, is enough to confirm it.